The GSService SOAP client proxy in this namespace is split across several partial files. More than one of them repeats the same class-level attributes, so the project will not compile. It should build again while the proxy keeps its binding and serialization behaviour unchanged.

This file declares part of `GSService` with a full set of class attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory("code")`, `WebServiceBinding` naming `GSServiceSoap` and the gsservice namespace, and two `XmlInclude` entries for `object[][]` and `SpecField`. Another partial file of the same class carries the identical block. The C# compiler merges attributes across partial declarations, so attributes that allow only one use, such as `DebuggerStepThrough` and `GeneratedCode`, are duplicated and fail the build. The fix is to strip the block from the secondary partial files and leave one declaration as the single owner. I do not merge the partial files into one, because they are probably kept apart on purpose.

I still need to confirm that exactly one partial declaration keeps these attributes, probably the main generated proxy. If none does, the `WebServiceBinding` and the `SpecField` include disappear silently, and SOAP calls or serialization break at runtime rather than at compile time. The contract types moving into this namespace from the IxleVex one need the same check, so that no class ends up declared twice. A test should pin down a clean build and confirm through reflection that `GSService` still has the `GSServiceSoap` binding and the `SpecField` include.